When several SfBarcodeGenerator controls get their symbology from one Style Setter, they all share a single symbology object. Today every one of them draws with whichever generator that shared symbology was last linked to, so they show the wrong value. Each generator should render its own Value, even when the symbology instance is shared.

Right now SymbologyBase.DrawBarcode takes only the canvas and rectangle and reads its own BarcodeGenerator property to find the value. That property holds one generator, and the generator sets it each time the symbology is assigned. A Style Setter hands the same QRCode instance to every styled generator, so the link points at whichever generator assigned it last. Every view then draws that generator's value. Rebinding BarcodeGenerator just before each draw would be fragile. The cleaner fix is to pass the drawing view's own generator into DrawBarcode. To do that, BarcodeView needs a Generator field, and SfBarcodeGenerator sets it to itself when it creates the view. BarcodeGenerator stays in place for its other uses, but drawing stops reading it, and I'll update its doc comment to say so.

The existing guard still covers a null generator, an empty Value, and a zero or negative width or height. Any override of DrawBarcode in derived symbologies probably needs the new parameter too, and I still need to check that. A test should build two generators from one Style, assert that their Symbology is the same object, and decode each drawing back to its own value.